The entity configuration status values are being renamed, so that a successfully applied configuration is reported as Applied rather than Succeeded. The status-changed handler still checks for the old name. It must keep clearing the blocked state, with reason None and an empty id list, when a configuration is applied or is processing.

When the entity configuration status changes, the handler logs the status and then fires EntityConfigurationBlockedStateChanged with reason None and an empty id list. It does this only when the status is Succeeded or Processing. Any other status leaves the last reported reason in place. The status enumeration on EntityConfiguration.Status now names the success case Applied, so comparing against Succeeded no longer matches the intended state. I rename the check and the comment above it to Applied. I keep the same two statuses and the same event payload, because the behaviour should not change, only the name.

Other places that use Status.Succeeded, such as switches, mappings to UI strings and tests, probably need the same rename, and I still need to search for them. A test should confirm that Applied and Processing each raise the blocked event with reason None and no ids. It should also confirm that other statuses raise nothing.